When the check manager's view model is being built and the first fill of its table throws, the event handlers below that fill are never subscribed. The table then stays dead to later update, reload and summary events. A second failing view model also crashes from inside the error handler, because the startup exception key is already stored. Construction failures should leave handlers connected, record only the first startup exception, and still show each error.

Right now the constructor calls Reload() before it subscribes anything. The subscriptions include update-views, change-check and show-summary, and tokens such as m_subUpdateToken and m_subShowSummaryToken are stored, but the change-check token is not. If Reload throws, control jumps to the catch, and none of those subscriptions happen. The view then never hears about recalculations or reloads, even though a later reload event might succeed. So I am moving Reload to the end of the try block, after every Subscribe4Action call. A failing first fill then still leaves the view model wired up, and the same move is needed in the sibling view model's constructor. The cost is that an event arriving during construction could run a handler before the first Reload. That seems acceptable, because Reload is the handler for the reload event anyway.

In the catch, Properties.Add("AplicationStartException", e) throws if the key exists, so a second failing constructor throws out of the catch and never reaches ShowException. I am guarding it with Properties.Contains so the first exception is kept and later ones are still shown. Tests should pin down two things: a Reload that throws still leaves the handlers subscribed, and two failing constructions both show their exception without throwing.